Recolouring an SVG with several colour rules gives wrong results when the rules feed into each other. The obvious case is a swap. If I ask for black to become white and white to become black, every shape ends up the same colour, because whatever the first rule changes is then changed again by the second. This affects fill and stroke attributes and the fill and stroke properties inside style attributes. Each colour value in the original SVG should be recoloured at most once, by the first rule that matches it. That way swaps and chains of rules behave the way users expect.

The recolouring method in SvgUtils loops over the rules. For each rule it rewrites the whole SVG four times: fill attributes, stroke attributes, then fill and stroke inside style. Each pass works on the output of the previous one. So once rule one changes a value to the colour that rule two looks for, rule two rewrites it as well. With a swap like A→B then B→A, every A becomes B and then A again, and every original B also becomes A. The result is a single colour. The cause is the order: rules on the outside, passes on the inside.

I'll reverse that. Each of the four passes runs once. ReplaceAttributeColor and ReplaceStyleColor take the full List<ColorRule> instead of one Regex and one replacement string. Inside the match evaluator I test the original value against the rules in order, using FirstOrDefault on FromRegex.IsMatch, and write that rule's ToReplacement. Because each value is decided exactly once from its original text, a replacement can never be matched again. Applying several regexes one after another on the string would keep the chaining problem, so this approach is better. I'll need System.Linq for FirstOrDefault. The url(...) values still return untouched, and unmatched values keep their current rebuild of name, quote and value.

Running four separate passes is still fine. A fill attribute and a style property are different matches, and each pass only rewrites its own attribute or property. So one pass never sees what another pass produced for the same value. When two rules match one value, the first rule in the list wins. Before this change the first rule also won, unless its replacement was matched again by a later rule. That keeps the old behaviour, and I think it is the sensible meaning of an ordered list. The other callers only use the top-level method, but I should still check that nothing else calls these two private helpers with the old signature.

A test should swap two colours, for example black↔white, in an SVG that has both fill and stroke attributes and a style attribute. It should check that each element ends up with the other colour rather than both matching. A second test should cover a chain, A→B and B→C, and check that A becomes B, not C. It's also worth checking that url(...) fills are still left alone.